The tile rectangle calculation in GUIAnim repeats the same frame offset expression several times, which makes the sprite-sheet math hard to read and easy to break. The code should be cleaner to follow while producing exactly the same UV rectangles for every frame.

The method builds a UV rect for the current frame. It computes the column offset tileX as a manual modulus of m_frame minus m_usedFrames by maxDivX, and the row offset tileY from the floor of that same difference divided by maxDivX. The difference is written out three times, twice inside Floor calls, so the intent, which is the frame index within the current map, is buried. I'll compute it once into a local named for what it means and use that in both formulas. The comments and returned Rect stay as they are.

Storing the value as an int assumes m_frame and m_usedFrames are integers. They probably are, and the compiler will flag it if not. Under that assumption the results match the current code exactly, including how division by maxDivX behaves. I'm keeping the explicit Floor-based modulus rather than switching to Mathf.Repeat, as the time code elsewhere does, so the arithmetic stays identical. A test should check the rects at the last column of a row and the first frame of the next row, and confirm that tileY steps down by newHeight.